The database backup only works when the chosen folder ends in a path separator. If someone types or pastes a folder without the trailing slash, the date-stamped "ALNENIX-" file is written next to the folder instead of inside it, or the backup fails. The form also fills in a hard-coded "sa" account and password, which mean nothing for a SQLite database. Backups should land inside the chosen folder however it is written, and no built-in account should appear.

The backup click handler builds the target path by gluing txtLocation.Text.Trim() directly onto "ALNENIX-" plus the date in "d-M-y" form. Only the browse button makes that safe: after the dialog it appends Path.DirectorySeparatorChar, with a comment saying the separator is there because the name is appended straight on. A hand-typed folder skips that step, so "C:\Backups" becomes "C:\BackupsALNENIX-…". I could try to add a separator when one is missing, but Path.Combine already handles both cases. I'll use it at the BackupDatabase call and drop the comment, since the separator is no longer load-bearing. The browse button can keep appending the separator, because Path.Combine is fine with a trailing one. An empty location gives a bare file name, which is relative to the working directory, as before. Path.Combine may throw on invalid path characters, which is probably worth a look in the error path.

Separately, the load code sets UserName to "sa" and password to a fixed value and copies them into txtDBUser and txtDBPassword. SQLite has no database user, so I'll set both to empty strings. BackupDatabase still takes them, so I should check that it copes with empty values. The test should create the temp folder with no trailing separator, build the expected file name with Path.Combine, check that the backup opens as SQLite, and assert that both credential boxes are empty.